The save test for the invoice window only covers a document-type invoice (an HTML file). It never covers the common case of a scanned picture. On Mono, a saved picture invoice does not show in the preview, because the code builds its path with backslashes. Nothing checks that the user is told the invoice was saved. Nothing checks that an invoice saved from this window is found by the main window's invoice-date search. The test should cover a picture invoice from saving through preview and storage to search, so these problems are caught.

Today the test fills in the contact, points `txt_B_file` at an HTML document, sets `billFileType` to ".html" and clicks `btn_Save`. It then checks that the Invoices row holds "Shop C|.html" and that the copied file's text matches. That path never reaches the branch that loads the stored file into a `Bitmap` for `pbInvoice`. That branch builds the path as StartupPath plus "\\Invoice\\Invoice" plus id and type. On Mono a backslash is not a directory separator, so the load fails. I am switching that to forward slashes, which work on both platforms. The test has to use a real image so this branch actually runs.

I will write a 4×4 `Bitmap` as a PNG into the test's documents folder and set the type to ".png". After saving I will check three things: that `pbInvoice.Image` is not null, that the row reads "Shop C|.png", and that the copied `Invoice2.png` matches the source byte for byte. A byte comparison suits binary content; a text read does not. The helper `Click` will now return the last message box's text, read from Mono's `msgbox_text`. That lets me assert "The invoice was saved." and catch a silent failure that an error box would otherwise hide.

The second concern is the date the window writes. A new main window with `ckInvoiceDate` checked and `dt_InvoiceDate` set to 1 August 2024 should return the saved invoice. I expect two rows, probably because the fixture already holds another invoice on that date; I will verify that before relying on the count. Row order is not guaranteed, so I will look for "Shop C" in either Contact cell rather than at a fixed index. The schema script is now split on a ';' that ends a line rather than on every ';', so a trigger body with its own semicolons survives the setup.